The calendar's drawing size and the top row of navigation buttons use hard-coded numbers. Those numbers repeat the cell width, cell height and vertical padding that are already defined elsewhere. If anyone tunes the cell size or padding, the calendar's scaling and the button positions silently drift out of step. They should follow those definitions so the layout stays consistent when the dimensions change.

Right now fImageWidth is computed as 23*7 plus twice iW_Padding, and fImageHeight as 15*8 plus twice iH_Padding. The four navigation buttons (previous/next year and month) all get a Y position of the literal 4. The comment says the base size is 169×128 design units. That works out only if the padding is 4 on each side with 23-by-15 cells, so the literals are probably copies of iW_CalCell, iH_CalCell and iH_Padding. The trouble is the duplication. fScaleW and the height scale are derived from these sizes, so a change to the cell constants would stretch or squash every cell, and the buttons would no longer sit on the padding line. I'll reference iW_CalCell, iH_CalCell and iH_Padding directly so there is one source of truth.

I'm deliberately leaving the X positions (73, 126) as they are. They depend on the caption width and button widths rather than a single constant, and reworking that is a separate job. The 169×128 comment stays accurate only while the constants keep their current values. A test should confirm that, with today's constants, the computed image size and the button Y positions are unchanged. It should also check that changing the cell size scales the layout proportionally. The existing zero-sized picture box case, where the scale becomes 0, is not affected by this.